The fix job tests rely on whatever item table the game happens to load. Which tools and patches they hand out and accept, and with which tags and drop tiers, is not fixed. Each test should set up the items it needs, so it does not break when game data changes.

A9FixTests builds machines through Machine(), which takes parts, tags and a cart, and through Fix (Game.UI.Fix). The items the fix jobs give out or accept, like screwdriver, sparecoil, wrench, tape, glue, mindcart, mealticketR1 and sticker, are looked up in Game.Data. Right now that data comes from the shipped table, so a tag or tier edit in content can silently change what these tests check. Other test classes are moving to a shared ItemTable helper on the base class. It takes (id, tags, tier) rows, gives each a placeholder sprite, and calls Game.Data.Init. I'll use that helper here too instead of keeping a local copy.

Every test in this class needs the same table, so I'm putting the call in the constructor. A8ItemTests instead uses a DropTable method that only some tests call, and that isn't needed here. The rows have to match what the fix logic filters on: #screw, #spare#coil, #bolt and #patch, with tiers 1 or 2. Tape and glue both carry #patch at tier 2, so a patch request can be met by either of them. Mindcart, the meal ticket and sticker have no tags and no tier, so they should never come up as a tagged match. I still need to check that nothing in this class depends on items missing from this list.